The DateTime extension helpers in Bralario.Infrastructure are missing several common date operations. Callers have to write these out by hand each time: the elapsed text for a UTC time, the last calendar day of a span of days, whether a date falls between two dates, and the seven dates of a week from a start day. Shared helpers are wanted so that every caller gets the same behaviour, including at the edge cases.

The extension class already has an Elapsed method and a private Ago formatter that produces strings like "3 days ago", plus ToISODate. Nothing in it covers end-date arithmetic, range checks or week enumeration. I'm adding four small extension methods. The first is ElapsedTime, which simply calls Elapsed(false) so UTC callers get a parameterless name. The second is CalculateCalenderEndDate, which counts the start day as day one, so five days from Monday end on Friday. Any days value of one or less returns the start date unchanged, which keeps zero and negative spans from running backwards. The third is IsBetween, which includes both ends. The fourth is DatesInWeek, which yields seven dates starting at startDate.Date, so the time of day is dropped. The name CalculateCalender is misspelled, but callers will probably use it as written, so I'm keeping it.

I need System.Linq and System.Collections.Generic for the Range/Select enumeration. Tests should cover these cases: days of 0, 1 and 5 for the end date; IsBetween exactly at from and exactly at to; DatesInWeek given a start with a time component; and ElapsedTime matching Elapsed(false).